The startup test only checks the title of the dialog shown when no installed services XML is found. It should also check the message text, so that the wrong message under the right title fails the test. It must also keep working with the reworked dialog-answering test helper.

The startup test opens the editor with an empty path and answers OK to whatever modal form appears. It then asserts that the captions equal a one-element array holding Resources.ErrorMsgInitTitle. The Ui.Answer helper now takes the action first and then a list of answers. It returns a (Caption, Text) pair for each form it answered, and for a message box it reads the message through the private msgbox_text field, so the old call no longer compiles.

I move the action to be the first argument and pass DialogResult.OK as the answer. I call Single() on the result, which also checks that exactly one dialog appears. I compare it to the tuple of ErrorMsgInitTitle and msgNoXmlfileFoundInInstalledServiceFolders. That needs System.Linq. The test should fix both the caption and the message. A second, unexpected dialog should make it fail instead of being skipped. Where the message text comes from probably depends on the runtime's message box, so the reflection lookup may still need a look.